The person/organisation type names are spelled differently from form to form (银行或机构, 用户, 家庭成员, 银行及机构 and others), so the code cannot all agree on one type. Every form should use one consistent set of names. Renaming a family member who has a login must still update that login name.

Right now this edit form defaults setType to emPerOrgType.银行或机构. After a successful update (ret == 1), it calls Users.eidtName only when setType is 用户 and oldName differs from name. Other forms refer to the same enum as 家庭成员, 来往人员或单位, 银行及机构, 来往单位和个人, 方, 机构 and 其他. No single definition of BusinessFacade.PerOrgSys.emPerOrgType can satisfy all of those spellings. I am settling on three ASCII names, familyPer, org and otherPer, and updating every reference to match. The display helper pairs them with "家庭成员", "银行/机构" and "来往人员/单位", so the Chinese text users see stays the same.

In this form, the default becomes org. I map the 用户 check to familyPer, because users are probably family members. That mapping is the part that could go wrong, so I am keeping the oldName != name guard. If the enum value is stored somewhere as a number, the underlying values must not shift; I still need to check that.

Tests should confirm three things. Renaming a family member renames the matching login and updates the session. Renaming an org or other party leaves logins alone. Saving with the same name does not call eidtName.